In the account overview form, the clickable figures for monthly budget, monthly income/expense comparison, bottom-panel income, expense, cash, deposits, assets, liabilities, debts and credits, and the left-panel per-period income, expense, cash and deposit are all drawn hugging the right edge of their link labels. Next to their captions this leaves odd gaps and makes the numbers look detached and ragged. They should read left-aligned, right after their captions. The tally toolstrip at the top also shows whatever lies behind it instead of a clean white strip, which looks inconsistent with the rest of the layout.

Right now every numeric LinkLabel in this designer file has its TextAlign set to ContentAlignment.MiddleRight. That covers lnkMonthBudg, lnkMonthLike, the bottom group (lnkBotIn, lnkBotOut, lnkBotMoney, lnkBotDepo, lnkBotZq, lnkBotZw, lnkBotZc, lnkBotFz) and the left "per" group (lnkLeftPerIn, lnkLeftPerOut, lnkLeftPerMoney, lnkLeftPerDeposit). Most of them start with "0" as their text, and lnkMonthLike starts with the caption "月收支对比". Each label is probably sized wider than its content and sits just to the right of a descriptive caption, so a right-aligned value ends up floating at the far side of its box. How big that gap looks depends on how long the number is. That is where the ragged, disconnected look comes from.

The fix is to make each of these labels MiddleLeft. They keep vertical centering, so their baseline against the neighbouring caption labels stays where it is. Only the horizontal anchor moves. I could try resizing or moving each label so the right-aligned text happens to land near its caption, but any value longer or shorter than the design-time "0" would break that. Left alignment ties the start of the text to the caption no matter how long the formatted amount is. I'm not touching AutoSize, since these controls seem to rely on fixed sizes set elsewhere in InitializeComponent, and changing sizing could affect the surrounding panels.

There is an edge case. Right alignment sometimes serves to line up decimal places in a column of amounts. The bottom group and the left group each stack several figures, and left-aligning gives up that digit alignment. I'm accepting that, because the complaint is about the gap between caption and value, not about column alignment. lnkMonthLike holds a text caption rather than a number, so left alignment actually suits it better. If a value grows past the label width, left alignment will clip the end of the text instead of the start, so the most significant digits stay visible. I'd keep an eye on that.

The toolstrip tsTally currently has BackColor set to Color.Transparent. A ToolStrip with a transparent background depends on its parent to paint behind it, and its renderer can draw that differently depending on the container. That fits the report that it doesn't look like a clean strip. Setting it to Color.White gives a consistent surface. AutoSize, Dock, Font and GripMargin stay as they are. The parent's background probably needs a look to confirm white blends in and doesn't make a visible band. If the renderer ignores BackColor, the renderer settings may also need checking.

Nothing outside this designer file should need to change. The LinkClicked handlers, the tooltips and the TabIndex values stay as they are. Any code that sets the Text of these labels at runtime is unaffected by alignment. I should check whether any runtime code sets TextAlign or RightToLeft on these labels again and would override the designer values.

This is mostly visual, so a snapshot or manual check matters most: load the form with large and small amounts and confirm each figure starts right next to its caption and that the toolstrip paints white. If there are UI tests, a simple assertion that these link labels report MiddleLeft and tsTally reports White would catch a regression from a later designer regeneration.